The data-source import dialog no longer builds against the current system utilities. The external storage kinds it uses for the SD card and USB entries have been renamed, along with other shared enums used across the app. The SD card and USB import options need to compile again and keep working as before. They should still appear only when that storage is present.

The dialog fills m_addSources with a download-folder entry. It then adds an SD card entry and a USB entry, each only if SysUtil.IsExternalStorageAvailable reports that storage kind as present. Each command looks up the path again through SysUtil.GetExternalStoragePath when it runs. Both calls pass SystemUtilities.ExternalStorageKind.ESK_BlueFLASH and ESK_USBMemory, and those names no longer match the ExternalStorageKind enum. Related code is being moved to new enum names too: BluetoothConnectionType becomes Outgoing/Incoming, DialogViewResult becomes OK, ZenoVisibility becomes Invisible. So this is a rename, not a behaviour change. The fix is to point each check and path lookup at SdCard and Usb, keeping the check and the lookup on the same kind.

I won't add a mapping layer or keep the old names as aliases. The enum itself is what changed, and a direct rename keeps every call site consistent. SD card stays paired with Strings.StorageTypeSdCard and USB with Strings.StorageTypeUsb. Other places still using the ESK_ names probably need the same update, and that is worth a project-wide search. A test should confirm two things for each storage kind. First, the entry appears only when that kind is reported available. Second, its command imports from the path of that same kind.